In the device password change dialog, Cancel and a successful OK send the same close notification. Whatever closes the dialog therefore cannot tell a cancel from a completed password change. Cancelling should close the dialog without a dialog result, and a successful change should close it as an OK.

Right now the OK path, which runs after the password-change task completes, and Cancel_Executed both send a NotificationMessage carrying DevicePasswordChangeDialogViewModel.DialogMessageId on the token "ClosePasswordChangeDialog". The existing comment in Cancel_Executed already says this means a receiver can't tell the two apart. The fix is to split them onto separate tokens. I'll use the shared NotificationMessage.DIALOG_OKCLOSE_TOKEN and DIALOG_CANCELCLOSE_TOKEN for both the message content and the send token. I'm not adding a flag to the existing message, because a flag would still need the receiver to inspect the payload, while separate tokens let the view register one handler per outcome. The ordering in the OK path stays as it is: the message only goes out after the task completes. If the task throws, nothing is sent and the commands re-enable.

The view, DevicePasswordChangeDialog, probably needs checking. It should be registered on both shared tokens, setting DialogResult true for OK and closing without a result for cancel. Once this change is in, nothing should still listen on "ClosePasswordChangeDialog". A test should record the messenger traffic and pin down three things: cancel sends only on the cancel token, a successful OK sends only on the OK token, and a faulted task sends nothing.